The shape editor and the misc editor still carry designer default names for some controls: two buttons in the hero shape editor are called button6 and button8, and the sine table output box in the misc editor is textBox1. These names say nothing about what the controls do. That makes the code-behind and the UI tests, which find controls and handlers by name, hard to read and easy to get wrong. Each of these controls and its click handler should have a name that says what it does, with no change in behaviour or layout.

In the shape editor, button6 sits at (809, 163) and its click handler, button6_Click, loops over 16 entries and then refreshes picHeroShapeEditor. The UI test presses it and expects bytes[15] to become 0x40, so in practice it shifts the current hero shape right. button8 sits just below it, has Visible set to false, and its handler serializes _gameData.HeroAnimPhases with JsonConvert. The code comment says nothing uses the result. In the misc editor, btnGenerate writes the generated sine values into textBox1.Text. None of these names tell a reader any of this. The test code is the worst of it: it calls App.Press with "button6", App.Click with "button8_Click", and App.Get<TextBox> with "textBox1".

The cause is plain. The designer's default names were never replaced. I want names that follow the convention the rest of the form already uses, such as btnNewAnimChar and pnlPicAnimCharSetContainer. So button6 becomes btnShiftHeroShapeRight, button8 becomes btnHeroShapesToJson, and textBox1 becomes txtSineTable. Each click handler gets the matching name: btnShiftHeroShapeRight_Click and btnHeroShapesToJson_Click.

One alternative is to change only the Name property strings, since that is probably all the tests' lookup helpers use, and leave the fields alone. That would leave the code using one name while the UI lookup uses another, which is worse than now. The other alternative is to use the IDE rename and trust it. That covers the C# references but not the string literals in the tests. So I rename every piece together: the field declaration, the instantiation in InitializeComponent, the designer comment header, the Name string, the Controls.Add call, the event wiring, and the handler method in the code-behind.

The renames must change nothing else. Location, Size, TabIndex, UseVisualStyleBackColor and the Visible = false on the JSON button all stay as they are. The Controls.Add calls stay in the same order, so z-order and layout don't move. The visible captions "button6" and "button8" are also outside this rename. They are display text, not identifiers, so I leave them alone here. I still need to check whether a .resx file for either control keys any resources by the old names. If it does, those keys need updating too, or the designer will drop them on the next save.

Outside the designer files, three places need changes. The code-behind handler methods get renamed. The btnGenerate handler in the misc editor code-behind assigns txtSineTable.Text. The two test files replace the old string literals. Because the tests find controls and methods by string, a missed literal will not break the build. It will only show up as a failed lookup at test time. So I'll search the whole solution for "button6", "button8" and "textBox1" once the renames are in place.

The existing tests already pin down what matters once their strings are updated. Pressing btnShiftHeroShapeRight must still give 0x40 in bytes[15]. Calling btnHeroShapesToJson_Click by name must still find the method and run without throwing. After btnGenerate, txtSineTable must still hold 45 comma-separated values that start with "254", "251" and end with "256". If all of that passes under the new names, the wiring is intact and behaviour has not changed.